The approver's flow on the report page has no end-to-end coverage. Today the tests only check that reports sent for approval reach the review list. Nothing checks what happens when an approver opens a report from the Reports menu and approves or rejects it. We need a test that drives the real UI path through the "To review" list into the report. It should confirm that approving a report with an incomplete expense shows the "expenses not ready" toast and leaves the server state alone. It should also confirm that a normal approval and a rejection with a comment reach the server and drop the report from the local review list.

The test class today seeds reports on the in-process server through `SeedSentReport`. That helper builds one expense with `CategoryId` fixed at 2, enriches it through `Api.EnrichExpense`, and adds it to the store's "Expenses" list under `Store.Gate`. The existing test only checks ordering through `IReportToReviewManager.GetReportToReview()`, and `ServerReport(id)` reads the stored report back. So the list side is covered, but the actions an approver takes on a single report are not.

To test the "not ready" path I need a sent report whose expense is incomplete. The cheapest change is to let `SeedSentReport` take an optional nullable category that defaults to 2. Existing callers stay as they are, and a null category probably makes the expense fail the app's readiness check. I am inferring that from the literal key `ReportPage_ExpensesNoReady`, and I should confirm in the view model which field it actually checks. I prefer this to a separate seeding helper because the rest of the report shape stays identical.

For the UI path I want to go through the app the way a user does, not call the view model directly. That is why I want a helper that runs `SavedReportsCommand` from the master page's `MenuViewModel` and waits for `SavedReportPage`. It then selects the matching item in the `ReportsToReviewListView` by name and waits for `ReportToReviewPage`. It returns that page's `ReportToReviewViewModel` once `MenuItemExpenseData` has loaded. Waiting for the expense data matters, because pressing approve before it loads would test an empty report rather than the real one. Everything touching Xamarin objects has to go through `_app.OnUi`. Commands are `ICommand`, so I add a small `Execute` wrapper that runs `Execute(null)` on the UI thread and returns a dummy value to fit `OnUi`'s function shape. For the same reason I read the localized text with `LiteralsHelper.GetLiteral` on the UI thread, so the toast assertion does not hardcode a language.

For the incomplete report I run `ApproveReportCommand` and check that `RecordedCalls.Snapshot()` holds the toast call. I also check that the server state is still 2, which I take to be the sent-for-approval state. I assert that state right after the command, without waiting. That is acceptable because the claim is that nothing was sent. A late send would probably show up in later assertions, though it could slip through.

For approval I first run `ShowApproveReportCommand` and check that `ModalType` is `FloatingModalTypeEnum.ApprovalReport`, then confirm. For rejection I set `Comments` and run `RejectReportCommand`. In both cases I use `WaitUntil` on the server state, 4 for approved and 3 for rejected, since the sync is async. I also wait until `GetReportToReviewByExternalId` returns null locally, so the test shows that the report left the approver's queue and not just that the server changed. Each report is opened fresh through the menu, which also exercises going back to the list after an action.

The new usings cover Xamarin.Forms, the app's Pages, ViewModels, Helpers and Enum namespaces, and System.Windows.Input. An Android.Runtime using also comes in, which the test may not need; I should check whether it is used. No production code needs to change. If the readiness check turns out not to depend on category, only the seed argument needs adjusting.